The HideBuildMenuSlots setting's description says the chosen and hovered build pieces still light up when the frame is hidden. Players reading the config are told something that no longer holds. The description should say only what the option does now.

The HideBuildMenuSlots entry is bound under "2. Behavior" with a default of false. Its description says three things: the building menu's piece slots lose the frame the other panels' slots have, their own backgrounds stay cleared, and the chosen and hovered pieces still light up. That last promise probably no longer matches how the slots behave in the other files changing alongside this one. A stale description is a real problem here, because the config file is the only place a player learns what the toggle does.

I'm keeping the first two sentences' meaning and dropping the highlight clause, rather than describing some new highlight behaviour. I can't confirm that behaviour from this binding. The section, key, default and type stay the same, so existing config files still load under the same setting. Only the description text changes, and BepInEx probably rewrites it into the .cfg the next time it saves. No test really applies beyond checking that the text reads correctly.